The controller lookups used throughout the app have meaningless names such as A, B, a and b. Call sites can't be read without opening the controller to see what each one returns, for example whether a call gets a class's pupils or its filtered reminders. Callers, including these per-class count columns, should read as what they do. Behaviour must not change.

Each per-class count column in this file works through a controller. The pupil count calls PupilController.B with the class id and counts what comes back. The due, overdue and open reminder counts each wrap ReminderController.A(component.Id) in a ReminderCollection and read DueCount, OverdueCount or OpenCount. Those letter names say nothing. ReminderController.A also has an overload that takes a date and subject filter, and with only the class id it is probably meant to return the class's filtered reminders. I want descriptive names: GetClassPupils for the pupil lookup and FindByClassFiltered for the reminder lookup, so both overloads share one name.

I'm renaming instead of adding wrapper methods alongside the old ones, so the letter names don't survive. That means every caller has to move at once: the reminder form's refreshDataSource, the entry-cloning and checklist code, and the tests. The other lettered calls change in the same pass, with a becoming Save and the entry, attachment and checklist lookups getting proper names. The existing tests still assert the reminder counts (overdue 2, due 2, open 1, then due 1 after the delete), and they should pass unchanged after switching to the new names.